In the Page Flip demo, when frames are slow the animation overshoots the end of the picture sequence. When flipping forward it steps past the last page (180), and when flipping back it steps below the first page (0). It should stop exactly on the target page however long each frame takes.

In PageFlipHandler's update, when targetFrame is at or beyond iFrameNo, iFrameNo grows by frameSync, and otherwise it shrinks by frameSync. Only after that step is framerate set to zero to end the animation. frameSync probably scales with frame time, so a long frame moves several pictures in one step. The step can land past targetFrame, and at the ends of the sequence that leaves iFrameNo outside the valid range. I want to clamp the step itself: Mathf.Min against targetFrame when moving forward, and Mathf.Max when moving back. Clamping the index only at use would leave iFrameNo drifting, so that is not enough.

The stop checks stay as they are. Going forward, landing on the target still triggers them. Going backward, the check is strict, so I need to make sure the animation still settles once it reaches the target. The test should turn four pages each way and run frames of 7/60 s. It should then assert that the sprite is exactly imageSequence[180] after flipping forward and imageSequence[0] after flipping back.